Room trigger volumes move the camera whenever anything enters them, not just the player. A coin or other object drifting into the Hallway trigger snaps the camera away from where the player actually is. Only the player entering a room should reposition the camera.

Right now OnTriggerEnter takes no collider argument. Any object entering the trigger runs the gameObject.name chain, so "Hallway" calls Reposition(18f) on the main camera's CamOnTrack. The same goes for "Classroom01", "Office" and the other rooms. Emitted coins and other physics objects cross these volumes all the time, so the camera jumps with no player movement. The cause is that the handler never looks at what entered. I'll accept the Collider parameter Unity passes and return early unless hitobject.gameObject is tagged "Player". CompareTag is cheaper than comparing the tag string and avoids an allocation. Filtering by physics layer would also work, but that would need project-wide layer setup, and a tag check stays local to this script. I'll also update the doc comment.

The test should emit a coin and touch it to the Hallway trigger. The camera must stay at x 0. A normal player entry should still move it to 18.